Several frost and invasion behaviours misbehave. Heavy frost can push a body's attack speed, and in principle its move speed, below zero. The freeze at 16 or more frost stacks is evaluated on every machine, not only where game state is decided. Each doppelganger invasion leaves an extra AI skill driver on the shared doppelganger prefab, so later invasions inherit a growing pile. The huge overdrive laser tracer ends up with duplicate components. All of these should behave once: speeds floor at zero, freezing happens once, and prefabs stop accumulating state between uses.

The stat recalculation hook checks frost on every body. When the count is above 15, it fires a zero-damage NonLethal hit to carry the freeze and clears the frost stacks. Otherwise, if any frost is present, it subtracts a flat 0.08 per stack from attackSpeed and moveSpeed. Nothing bounds that subtraction. At 15 stacks the penalty is 1.2, so a base attack speed of 1 goes negative. Negative attack speed is meaningless and probably breaks anything that divides by it. I'll wrap both assignments in Mathf.Max(0f, …) and keep the flat per-stack penalty, because the stack tuning itself is fine. The only problem is the missing floor. Move speed gets the same treatment for consistency, even though typical base move speeds stay above 1.2.

The freeze branch has no authority guard. Stat recalculation probably runs on clients as well, so a client could try to deal the freeze hit and clear buffs it doesn't own. Buff changes and damage belong on the server, so I'll put NetworkServer.active in front of the stack check. On a client, a body with 16 or more stacks then falls through to the else-if slow branch until the server clears the stacks. With the new floor, that interim slow stays sane. I'm choosing to gate the branch and not to make the client path a no-op, because the slowdown is a purely local stat effect and is fine to apply anywhere.

In the invasion code, `melt` is the spawned invader. Its inventory is already being configured with the FireBallDash equipment. The skill driver, though, is added to `doppelganger`, the shared prefab. So every invasion adds another MELTAISkillDriver to the prefab, and later spawns carry all of them. I'll add the driver to `melt` instead. One thing still needs a look: whether the AI collects its skill drivers at spawn time. If it caches them in Awake, a driver added afterwards might be ignored, and the list would need refreshing.

For the laser tracers, the huge tracer loads the same "LaserOverdriveLineRenderer" asset as the big tracer. The big tracer has already added DestroyOnTimer, NetworkIdentity, VFXAttributes and CustomTracer to that asset. Adding them again produces two of each, and two DestroyOnTimers and two CustomTracers on one object is clearly wrong. I'll fetch the existing components with GetComponent and then set the huge tracer's values on them. Loading a separate asset would be cleaner, but no distinct asset exists for it. For NetworkIdentity I'll add it only if it's missing, so the object never gets a second one.

There is a catch with this approach. The big and huge tracers share one asset, so the huge setup overwrites values on the same object. That includes the line widths, which become 1.2, and possibly whatever the big tracer set on CustomTracer. This was already true before my change, but it deserves a follow-up. The GetComponent calls also assume the big tracer setup runs first. If that ordering changes, they return null.

For tests, the heat test should keep the existing ten-stack case and then add five more frost. At 15 stacks it should assert that attack speed is exactly 0 and move speed is move minus 1.2. That pins both the clamp and that move speed isn't over-clamped. The surrounding heat-over-frost assertions should stay unchanged. The server gate and the prefab fixes are harder to unit-test. A check that the prefab's driver count doesn't grow across invasions would be worth adding if the harness can spawn one.